The star magnet upgrade does nothing today. Stars keep the same trigger size however far the player has upgraded it. Once bought, the upgrade should make every star easier to collect by widening its pickup area when a level starts or restarts. It should not compound across restarts.

Right now a star's pickup reach comes entirely from its BoxCollider as authored in the scene. ResetLevelObject only clears _pickedUp and calls ShowModel, so StarMagnetLevel has no effect on gameplay. The natural hook is ResetLevelObject. It runs whenever the level object is reset, which is presumably at level start and on restart. There I can scale the trigger by PlayerData.instance.GetEffectForCurrentLevel(Stat.StarMagnetLevel), which should be 1 before the upgrade is bought. I must not multiply the collider's current size, because repeated resets would then grow it without bound. Instead I capture the authored size once in Awake into _triggerSize and always scale from that. The collider may not be a BoxCollider, so I cast with "as" and skip the scaling when it is null.

A test should set StarMagnetLevel to 2, place a star, and restart through the pause menu. It should then assert that the new size equals the original size times UpgradeData.GetEffect for level 2.